The compiler reports several locals in the Metasys discovery code that are assigned but never read, or are only used to build a single string. They add warning noise and make the discovery routines harder to follow. The dead locals should go, and the one-use intermediates should be folded into the expressions that use them. Discovery behaviour, file paths and log output must stay exactly the same.

In CreateMasterDeviceReference, fqCount is declared and never used. Inside the device loop, type is taken from comp[1] and then ignored. In DiscoverMetasysUsingFile, arr0 is split from metasysReference and never read. DiscoverMetasys copies agentBinDir into agtbin and stores the file base and instance name in locals, all only to concatenate discoveryTxtFile.

I'll delete the unused locals and build discoveryTxtFile directly from agentBinDir, GetdiscoveryTxtFileBase() and GetinstanceName(). The order and separators stay the same: agentBinDir, then "/", the base, "_", the instance name and ".txt". The LogEntry line that prints fqdiscoveryFile therefore stays identical.

Each getter is still called exactly once, in the same order. Unless those getters have side effects that depend on evaluation order, which I should quickly check, nothing changes.

Dropping type = comp[1] needs care. If comp could have fewer than two elements, that read would throw IndexOutOfRangeException. Removing it would then change behaviour for malformed entries. I need to check how comp is built and whether earlier code already guarantees its length, probably through the continue path just above.

The other files get the same kind of cleanup, so this is consistent. A useful test pins the exact discovery file path, and checks that reading an existing discovery file produces the same device list as before.